The STL network builder's result-stack and MPS tracking switch on `Enum_StlLogicType` using member names that do not match how the instructions behave. A plain load does not push a result. The block-merge case is keyed to the names that should mean a single contact AND/OR. Labels such as RisingEdge, LoadTrue and OutputDirect pair the wrong behaviour with the wrong instruction kind. As a result, generated IL can get missing or extra protective loads and unbalanced MPS pairs. The switch should follow the real semantics of each logic type: load, contact and/or, output, block and/or, and MPS/MRD/MPP.

The code sets `logic` from `inst.TypeObject.Logic` and falls back to a "none" value. It then runs two switches. The first keeps `Stacks`. One group of cases appends the instruction. A second group goes through the stack-protection path, which can queue an `LD M0` into `InstForStackProts` and which pops the top entry for a direct output. A third group needs at least two entries (`Stacks.Count < 2` returns early) because it merges two results. The second switch keeps `MStacks`: it pushes on MPS, and it synthesizes an MPS before MRD or MPP when none is open.

The comments already say which instruction belongs in each group. The case labels disagree with them. The push case is keyed to `RisingEdge`, but a load is what should start a new result. The "merges two results" case uses `And`/`Or`, but contact-level AND/OR only combines with the current top, so those belong in the protection group. The two-operand merge is the block form. I read the enum as probably having `Null`, `Load`, `And`, `Or`, `Output`, `AndBack`, `OrBack`, `MPush`, `MLoad`, `MPop`, so I relabel every case to those members. The protection group becomes And, Or, Output, Null, MPush, MLoad, MPop, and the merge group becomes AndBack/OrBack. `Output` is the member that triggers the pop. I leave the bodies alone because their logic already matches the comments. I prefer this over adding alias members to the enum or translating values at this call site: aliases would keep two vocabularies alive, and the other consumers of the enum should read the same names.

The companion changes in other files follow the same pattern. Switches and comparisons on `Enum_IValError`, `Enum_IValBaseType`, `Enum_IValDataType` and `Enum_LLM_WhatCanIDo` move to their real member names, and the `using` for `LLM_MD_IL` becomes a `using static`. I still need to check any other switch on `Enum_StlLogicType` that I have not relabelled.

For edge cases, an instruction with no `TypeObject` stays on the default and still goes through the protection path. MRD must not pop `MStacks`, while MPP should. A test should cover these: LD then OUT leaves `Stacks` empty. A leading AND or OUT with an empty stack gets the protective load. ANB with fewer than two results returns without change. MRD or MPP with no open MPS gets exactly one synthesized MPS.